The comments beside the "pitch" and "time" serialization in the sonification option classes say that setting more than one of Pitch, PitchString and PitchNumber, or both Time and TimeNumber, throws ArgumentException. That misleads readers. They should say what really happens when more than one form is set.

Today each class writes the nested Pitch object with Hashtable.Add("pitch", …) and Time with Add("time", …). In the sibling classes, PitchString, PitchNumber and TimeNumber assign through the indexer, h["pitch"] and h["time"]. That is probably true in this file too, and I'll check the lines that follow here. The indexer overwrites an existing key instead of throwing, and it runs after the Add. So the documented exception never happens: the form written later simply wins. The comments were written as if every branch used Add.

The behaviour itself is sensible, so I'm fixing the text, not the code. Switching every branch to Add to enforce "only one" would turn harmless configurations into runtime errors. The new wording says a later form replaces an earlier one, and that TimeNumber replaces Time. I'll apply it in every generated class that carries the note, including the one that gives the PitchNumber = 440 example. A test should set a dirty Pitch together with PitchNumber, and Time together with TimeNumber. It should assert that no exception is thrown and that "pitch" and "time" hold the number values.